The first recon mission, "High Watch", asks the player to climb above 1500 ft. That is too easy, and it does not match what the mission is meant to be. The objective should be 2000 ft, and the on-screen objective text and the altitude the game checks must both say 2000.

In `Missions.All()`, recon1 is built with the objective string "CLIMB ABOVE 1500 FT AND HOLD COURSE". Its `TargetAltitude` is set to 1500 and its `TargetDistance` to 2000. The number lives in two places: the display text and the field the flight logic probably compares against. If I change only one, the HUD would tell the player one thing and the game would judge another. So I raise both to 2000 together and leave `TargetDistance` at 2000, along with the name and description. The other recon missions set speed and distance rather than altitude, so they are not touched.

One thing still needs a look: whether anything else assumes the old 1500 value, such as a saved-progress threshold or mission UI. The flight scene spawns the jet at height 500, so the climb gets longer but is still reachable. A test should pin down that recon1's `TargetAltitude` is 2000, and that its objective text contains the same number.